The test fixture has no way to long-press an object, so nothing can check that holding a gacha ten-draw result icon opens that item's detail panel. The event camera needed for finger input is also built by hand inside one test. Tests need a reusable way to hold an object and to set up that camera.

GameFixture already wraps the Host's commands as static helpers such as type and slide, each a one-line call to Host. There is none for a long press. I am adding Hold(path), which sends "hold " plus the path, in the same style. A press that goes through a finger probably needs a UICamera in the scene so the point can be taken. Today MissionOptionTests builds that camera inline: a GameObject "UICamera" with an orthographic Camera and a UICamera component. That test should call a shared AddEventCamera instead, so the setup is not copied into every test.

In the shared version I also set orthographicSize to Screen.height / 2f, so one unit matches one pixel and screen points map to the objects they land on. The slider test should still pass with that size. The new gacha test holds the tenth icon, index 9, and expects item_detail/button5 to appear. It also checks that no exceptions are raised except the PlayerModel ones.